An ordinary box ("普通的箱子") that is tapped while a neighboring tile is still fogged or has a monster beside it gives nothing, yet it is marked as used. It can never be opened again, so its loot is lost for good. The box should stay unused until it is actually opened.

Right now the interaction handler sets interactionState to afterinter just after the already-used guard and before the switch on interactionId. The comment there even says an early return still leaves the object marked. For the box case, the loop over GetNeighborMapUnits returns early whenever a neighbor has fogState 0 or a monster. So the box is consumed without giving anything, and CheckExit never runs for that tap.

I'll move the state assignment so it runs after the switch, just before CheckExit. Then any case that returns early stays beforeinter. Cases that break out normally still get marked, so they behave as before. I'll also update both comments to say the box can be opened later. I could instead reset the state inside the box branch, but that would be easy to miss in other cases that return early. I still need to check whether any other case in the switch returns early on purpose and relies on being marked used.

The test should tap the box with a monster next to it and check it stays beforeinter and gives no items. Then it should clear the monster, lift the fog on the neighbors, tap again, and expect afterinter with items given.